The salary SMS text and the printed report title each build their own month and year label straight from the month and year dropdowns. That can drift from how the rest of the salary report labels the period. Both should show the same month-year label the page already uses elsewhere, so staff and printouts agree.

Right now the first SMS template in the sending loop and print.Title both build the period inline from ddl_mon.SelectedItem.Text, a space, and ddl_year.SelectedValue. The page probably already has a monthyear value used for this label elsewhere. Since no other code file changes alongside this, monthyear must already be defined in this partial class, and I still need to check that it is set before both the SMS path and the print path run. Repeating the dropdown concatenation in two places means any change to how the period is shown has to be made twice. That is how the SMS and the printout could end up saying something different from the on-screen report.

I'll replace only the inline period expression in those two spots with monthyear. The figures string, the other SMS templates built from txtsms, and the rest of the print setup stay as they are. A test should check that, for a chosen month and year, the salary SMS greeting and the print title contain exactly the monthyear text.